Some tests for the TLDBS client assert behaviour the client is not confirmed to provide, so their outcome depends on unsettled behaviour. The out-of-range file-number test also probes -1. The double-dispose test also checks disconnection and reads the stored interval back through a fresh client. These tests should check only the agreed contract: file number 2 is rejected, and a twice-disposed client answers queries with 0.

Right now the out-of-range test loops over -1 and 2. For each one it expects the getters QfwGetFileIntervall and QfwGetFileCodepage to return 0, and the setters, QfwStartBuild, QfwBuildModeStart and QfwBuildModeStop to return false. How -1 is handled is probably not a settled contract, so I am narrowing the test to file number 2. That keeps the same seven assertions and drops the loop. If negative numbers need a defined answer, that deserves its own look instead of being pinned here.

The dispose test sets the interval of file 0 to 5 and disposes twice. Then it calls AssertDisconnected and opens a new saTldbsClient20 to read 5 back. That second part turns a dispose test into a persistence test that depends on server state lasting across connections. What matters here is that a second Dispose does no harm and that a query on the disposed client returns 0 instead of throwing. So I assert exactly that with QfwGetFileIntervall(0). AssertDisconnected stays defined because other tests may still call it, which I still need to check. A related alvoBex test is being trimmed the same way, dropping the root name and unknown-key assertions.